The background download of the NVDA add-on is one long anonymous delegate squeezed onto a single line. That makes the flow hard to read and impossible to exercise on its own. I want it as a named, readable unit that behaves exactly as it does today.

Right now the menu handler refuses a second request while nvdaAddonDownloading is set, then sets that flag, moves focus back to the writing area and announces the search. After that it queues an inline delegate on the thread pool. The delegate calls BrowserSupport.DownloadNvdaAddon and captures either the path or the exception. It then uses BeginInvoke to hand both to FinishNvdaAddonInstall on the UI thread, swallowing any failure of BeginInvoke itself. That last catch matters, because BeginInvoke can throw if the window is closed before the download ends.

I'll pass the thread pool a method group instead. The body moves into a named instance method with the WaitCallback signature, taking the unused state object. I prefer this to a lambda because a test can reach the method by name through reflection, and the handler stays short. The logic has to stay exactly the same: catch the download failure and pass it on rather than let it escape onto a pool thread, marshal back with BeginInvoke, and ignore a failed BeginInvoke. I still need to check that no other caller relies on the inline form. A test should confirm that a download error reaches FinishNvdaAddonInstall as its error argument, and that a window disposed mid-download does not crash the worker.